The editor classes are being merged into a single `Editor` type. The item menu's "open" and "new from this" handlers still call `OpenFile` through the old path and no longer build. Both should keep opening the item's source, one as a normal file and one as a template, and fall back to the start page if opening fails.

Today both handlers in ItemMenu call `Editor.Editor.OpenFile` with the item's source and the current editor. The last argument is False in one handler and True in the other (the one the comment names `BNewPresent_Click`). If the call returns True, the window shows the editor; otherwise it shows the start page. With the editor types renamed to `Editor`, that path no longer points to where `OpenFile` lives. StartPage switches to a plain `Editor.OpenFile` call. Here, though, the bare name `Editor` may bind to something else, probably a leftover namespace or member. So I fully qualify the call as `SmartPresenterSimple.Editor.OpenFile` to avoid any ambiguity.

Only the call target changes. The True/False argument, the `MainWindowManager.LoadEditor()` call before it, and the fallback to the start page stay as they are. Other call sites that still use the old names still need a look. A test should check that each handler passes the correct template flag and that a failed open shows the start page.